The workflow state page fails to load when two states in a diagram have the same display text. Both state pickers, the parent-state combo and the existing-state combo, build their sorted lists in a way that rejects repeated text, so the whole Load throws instead of showing the page. Duplicate state names are legitimate, and users should still be able to open the page and pick any state. The lists should stay sorted alphabetically by display text, states sharing a name should each appear, and the current selection should still be restored.

Both combo fills work the same way. One puts "<initial>" into cmbStates and then loops over the diagram's items. The other fills cmbExistingState and skips parentItem. Each wraps every OutlookItem in a StatesComboItem and adds it to a SortedList keyed by its ToString(). The list is then read in key order, each value goes into the combo, and the entry whose Item equals selItem becomes SelectedItem. A SortedList throws on a duplicate key, and the existing comment already says so. Two states whose display text matches are enough to break Load.

I'll replace the SortedList in both places with a generic List of StatesComboItem, add every item, and sort it afterwards with a comparison on ToString(). That keeps the ordering and allows duplicates. I'll put the comparison in one small static method so both sites share it. Using Comparer.Default on the strings gives the same culture-sensitive comparison that SortedList used by default, so the order of distinct names doesn't change. Keeping a SortedList and making the key unique, for example by appending an index, would also work, but that is a workaround. A plain list says what I actually want. The selection check becomes a direct typed comparison of value.Item against selItem, which removes the casts from DictionaryEntry. I also need a using for System.Collections.Generic. System.Collections stays, because Comparer comes from it.

List.Sort is not stable, so two items with identical text may come out in either order. That's acceptable here, since they look the same in the combo and selection is matched by Item reference, not by text. A test should load a diagram containing two states with the same text and check three things: no exception, both entries present in each combo, and SelectedItem pointing to the StatesComboItem for the right underlying item. It should also check that the list is sorted and that "<initial>" still comes first in cmbStates.